When a page calls a synchronous host method and that method throws, the page never sees the error. The call simply returns a value as if it had succeeded, so page scripts cannot tell a failure from a real result. A synchronous call that fails should throw on the page side, carrying the host method's own error message, so scripts can catch it and react.

Right now the handler catches every exception from invoking a client method and stores its Message and StackTrace in outerErrMsg and outerErrStack, leaving isQueryCompleted false. For async methods those values reach the page through the posted callback as errMsg and errStack. For synchronous methods the else branch only converts retVal and passes it to ReturnValueSetter, so the error is silently dropped. There is a second problem. A synchronous method is invoked through reflection, so its exception probably arrives wrapped in a TargetInvocationException. The stored message would then be the generic reflection text instead of the method's own message. I'll unwrap InnerException when the exception is a TargetInvocationException and fall back to the exception itself otherwise.

To report the failure, the interaction context needs an ExceptionSetter alongside ReturnValueSetter. In the ChromiumFx wiring it assigns the message to e.Exception. In the sync branch I call it only when !isQueryCompleted. I still set the return value first, keeping the existing return path and adding the failure on top of it. The async path stays callback-only. The test adds a client method that throws InvalidOperationException("no line") and asserts that emitting it throws with exactly that message, which pins down both the unwrapping and the propagation.